When a fresh value arrives, the display control should get a full interval before it is marked unavailable again, but the staleness timer keeps running from its old start point. The timer callback also runs off the UI thread, and the timer is never released when the control is disposed.

Today the value setter clears NonAvail and invalidates, but it leaves valueTimer alone. That timer is a System.Timers.Timer, which setTimerSettings wires to OnTimerEvent. So a value that arrives just before the timer elapses can be flagged as unavailable almost at once. To restart the countdown I stop and start the timer in the setter, but only when it is already Enabled. That way a control that has never armed the timer does not begin timing just because it got a value.

The Elapsed event from this timer fires on a thread-pool thread, and OnTimerEvent probably touches control state and repaints. Setting SynchronizingObject to the control itself marshals the callback onto the UI thread, which avoids adding Invoke calls inside the handler. In Dispose I release valueTimer under the disposing flag. I do this outside the components check, because the timer is not registered in the components container and would otherwise be missed. A test should confirm that a value set close to the deadline pushes the unavailable state back by a full interval.